Reading the reference flag markers and setting remark timestamps requires an explicit cast to CoreTypes.NoteItemCore before `Id` or `CreationDateTime` can be reached. This is noisy, and it breaks quietly if the types change. These members should be usable directly on the typed items.

When building the marker grid, the code takes `referenceMarkers[nSide]` and casts it to `CoreTypes.NoteItemCore` only to read `Id`, which it passes to `GetFlagMarkerById`. The remark loader does the same thing elsewhere: it casts a `RemarkItem` to `NoteItemCore` just to set `CreationDateTime`. Those casts suggest the collection or the derived types hide the base members, or are typed too loosely. The cleaner fix is to make the members reachable on the concrete types, or to type the collection properly, so callers don't need to know about the base class. I'd rather do that than keep a cast at every call site.

The other files have to change with this, probably `RemarkItem` and whatever declares `referenceMarkers`. I still need to check whether any `new` member hiding was in play, because dropping the cast could then bind to a different member. The lookup by `nSide` stays the same, so a test should confirm that `GetFlagMarkerById` gets the same `Id` and that remark timestamps still come from `loadedData.TimeStamp`.